The colour-directory path constants are hard-coded with Windows backslashes. When the shared code runs where the directory separator is not a backslash, paths built from them come out wrong. They should use the platform's separator so the same code works on every platform it runs on.

Both WinColorDirectoryPathSuffix and WinColorDirPath are the literal @"\spool\drivers\color\". Callers probably append this to a system directory and then a profile name. Where System.IO.Path.DirectorySeparatorChar is '/', a backslash is an ordinary file-name character, so the result points to a single oddly named entry rather than the spool/drivers/color folder. I want to keep the constants as static readonly fields, so every caller continues to read them the same way, and just swap each backslash for the platform separator once when the field is set up. On Windows the value stays exactly as it is now.

I am not switching to Path.Combine at each call site. That would touch every consumer, and since the suffix has separators at both ends, naive combining could misbehave. The leading and trailing separators should survive the swap, because callers probably depend on them for plain concatenation. A test should check that on Windows the value equals the old literal, and that elsewhere it contains no backslash and both starts and ends with the separator. Other hard-coded backslash paths in the project probably need the same treatment, so I should look for them.